When the embedded web console's server is stopped or disposed while it is still starting up, the start call can fail to come back with a clear answer. It should return false as soon as the server's run has ended, and never hang or report success. This matters because a stuck or wrong start result would leave the licence service unsure whether its web console is up.

Today, `WebServerStarter.Start()` probably waits for the EmbedIO server to reach a started state, or for some other signal, and does not watch the server's run itself. If the server is disposed while it is `Loading`, that run ends early and the signal Start waits for may never arrive. Start then blocks, or returns a result that no longer fits a server that has already ended. I want Start to also watch for the run finishing and to return false when it does, instead of adding a fixed timeout. A timeout would only turn a hang into a late failure, and a slow but healthy start would look the same as a dead one.

There are edge cases. Dispose may run from inside the `StateChanged` callback on the loading thread, and it may run a second time after that. The server might also never reach `Listening`, so the test should not assert on that wait. I'll extend the existing port test, which has to become an `async Task`. The test hooks `StateChanged` to dispose the server on `Loading` and runs Start on a background task. It then pins down two things: the start task finishes within a bounded delay, and its result is false. The test relies on `TestInstance.FreePort` and `WaitUntil` as helpers; `WaitUntil` is already used by other tests, and I still need to confirm `FreePort` exists.